In a ragged hierarchy a member can have no ancestor on some intermediate level. Working out the country and state/province captions for such a member crashes today. Members with gaps in their hierarchy should still resolve, using the ancestors that do exist, so map data with such hierarchies can be shown.

Two loops in the map code walk the levels above a member. For each qualifying level they call FindParent(parent, level.UniqueName) and cast the result to Olap.Structure.Member. The first loop's comment says each parent found becomes the child for the next, higher level. Right after the lookup, the code reads ((Olap.Structure.Level)res.Parent).UniqueName to decide whether the caption belongs to the country or the state/province. When the hierarchy is ragged and no member exists on that level, FindParent probably returns null, or the cast does, and dereferencing res throws.

The smallest fix is a null check that continues to the next level in both loops. Skipping the level does not update parent, so the next level up is searched from the same member. That matches the ragged semantics and leaves the captions unchanged when none is found. I prefer this to bailing out of the whole walk, because a higher level such as the country may still exist.

A test should cover a member whose state level is missing. It should check that no exception is thrown and that the country caption is still found.